The test suites each build a message box with its Yes/No buttons in their own way. The copies have drifted apart, and some suites borrow another test class's helper. I want one shared way to place a working message box, so every UI test relies on the same setup.

Right now the skill and kite tests in this file call HeroMorePanelsTests.MessageBox(), which places a GameUIMessageBox. For m_Yes and m_No it adds a MessageBoxButton with btnType set to yes or no, plus a UILabel. A guild/network test class has its own protected MessageBox() that does something different. It adds MessageBoxButton components, fills their scene references through Host.FillSceneReferences, and then runs Host.Run(1). Two definitions with different wiring mean a test's result can depend on which one it happens to reach. Reaching into another test class's static also couples unrelated suites.

I'll move a single helper into the shared test base and point every caller at it, here and in the guild, auction, shop and guild-copy suites. I still need to decide whether it sets btnType and labels directly or relies on reference filling and a frame run. The prompt flows, such as learning a skill or the kite upgrade, have to keep passing either way.